The scrolling scenery controller has a `wrapLength` option that sends a child back along the scroll direction once it has travelled a set distance, so the scenery repeats. This behaviour is not wanted. The controller should only move its children each frame by the shared move vector and never snap them back. The result is simpler to follow and to reason about.

Today `ScrollingGeometryController` normalises `scrollDirection` and sets `LastMoveVector` from it, `speed` and the frame time. It then loops over `pieces` by index and skips null entries. For each piece it adds the move vector. If `wrapLength` is positive and the piece's offset from `startPositions[i]` along the direction is greater than `wrapLength`, it subtracts `direction * wrapLength`. I am dropping the field and the wrap branch. The loop then becomes a plain `foreach` that adds `LastMoveVector` to each non-null piece. The index only existed to match `startPositions`, so it is no longer needed. The speed easing, the `LastMoveVector` value and the stop check on `targetSpeed`/`speed` stay as they are.

Because `wrapLength` is a public serialized field, I still need to check scenes and prefabs for non-zero values. Those values will be dropped silently, and that geometry will scroll away instead of repeating. I also need to check whether `startPositions` is used anywhere else, or whether it can go too. A test should pin down three things. Each piece moves by exactly `LastMoveVector` per frame. Null entries are skipped. A piece that travels a long way keeps going and is never pulled back.